The document information form no longer fits the framework it sits on. It still uses the old appearance configuration, floating-application and secondary-view handling, help aliases by form id, the old Contact change arguments and the Record2 record type, and it overrides a close hook that the base form no longer provides. It needs to work against the current document settings, record tables, data update targets and form-layout options. Derived forms must still follow changes to their own record, and closing a form with unsaved edits must still ask whether to save, discard or stay open.

Right now the form styles its grids, toolbars and tab strip through Document.GetAppearance(). RegisterRecordGrid also floats grids for secondary views and applies a secondary-view colour and band separation. The first resize hides the form for floating applications and shows it again only when the document allows child visibility to change. Change events arrive as Contact, checked with IsGlobalChange, IsBulkChange and GetChangedRecord. The record is typed Record2. Detail controllers come from base.DetailRecordControllers. Close handling overrides a base CancellableClose. ShowHelp looks up a help alias through HelpTopics. None of this lines up with the current document and base form any more, so the form has to be moved onto what the framework offers now.

Styling goes through Document.GetSettings(): ApplyGridStyle, ApplyToolbarStyle and ApplyTabStripRenderer. There are no secondary views any more, so the grid gets Color.Empty for the colour and nothing is floated. The floating-application branch in the resize handler goes away, and the first resize just clears isFrirstTimeResizing. The saved layout takes BoundsSaver.Enabled, AlwaysSaveSize and AlwaysSaveLocation instead of the bounds passed three times. Where the clone used to be discarded, I accept the changes on its data set. Merging becomes MainDatabase.MergeFrom(ClonedDatabase), still only when both databases exist. ShowHelp falls straight through to the base, and the toolbar code checks isMasterInformationForm instead of IsMainForm().

Change events now come as RecordChangeArgs, with GetRecord() standing in for the old per-record check. A change with no record does not go down the single-record path. Events for other record ids are still ignored. The existing comment warns that recordId must be set before a single-record event arrives, or the Equals call throws. So when a derived form registers its main record table, I set RecordId and Record first and only then subscribe to RecordChanged. Registering again unhooks the previous table first, and OnClosed unhooks as well, so a closed form no longer receives events. recordId becomes protected so derived forms can read it. UpdateFormData now walks GetDataUpdateTargets(). Only the targets that are DetailRecordControllers get UpdateData, and a failure still does not stop the loop.

CancellableClose can no longer call the base version, so it becomes virtual here and does the dirty check itself, after the sub-forms have agreed to close. If VerifyClose returns Cancel, the form stays open. Yes saves, and a failed Save keeps the form open. No clears the dirty flag. Then the form calls Close(). I probably rely on IsDirty, VerifyClose, Save and SetDirty existing on the base form, and that still needs a look. I also need to check that OnClosing, which Close() triggers, does not prompt a second time now that the form is either saved or marked clean.

Derived forms also need a default CloneDatabase that returns an empty ProjectDataSet for them to fill, and a cached-editing flag with a getter and setter. Every subclass that overrode CancellableClose or took Contact or Record2 in its signatures has to be updated too.

Tests should cover these points. A change to a different record id is ignored. A change to the registered record updates the form. No events arrive after the form closes or after it registers a different table. Close with unsaved edits stays open on Cancel, stays open when Save fails, and closes clean on No. The clone is merged into the main database only when both are present.